The boss controllers and bullet scripts still wrap every prefab spawn in an explicit cast, either `as GameObject`, `as Transform`, or a C-style `(Transform)`/`(GameObject)` prefix. Unity's `Instantiate` has long been generic, so it returns the same type as the prefab reference it is given, and these casts are just noise. In the Siren boss they clutter the death bubbles, the egg-breaking gibs and the reward spawn. I'd like the casts gone across these scripts. The code should read cleanly and behave exactly as before.

In BossSirenController, each spawn site calls `Instantiate` and then converts the result. The bubble emitter in the death branch and the four egg gibs in `BreakEggs` use `as GameObject`. The reward spawn further down ends with `as Transform`, and its result then has `GetComponent<BulletController>()` called on it to set `IsBossReward`. Because `Instantiate` is generic on the original's type, the call already returns `GameObject` when handed a `GameObject` field and `Transform` when handed a `Transform` field. So each `as` is a no-op. It also hides the real type relationship: if someone later changed a field's type, an `as` would silently produce null instead of failing to compile.

The fix is simply to drop the cast and let the generic overload infer the type. This only works if the field types match what the code expects, so I need to check that `BubblesEmitter` and `GibsEmitter` are declared as `GameObject` and that the reward prefab field is a `Transform`. Otherwise the assignment to `bubbles`/`egg_gibs_obj` or the `Transform`-typed usage would stop compiling. That failure would actually be an improvement over a runtime null, but it would need fixing. I'm not replacing the casts with explicit generic arguments like `Instantiate<GameObject>(...)`, because inference already gives the right type and the extra annotation adds nothing.

Other scripts have the same pattern and I'm cleaning them together so the codebase is consistent. BossArcherController uses C-style casts for the weapon, ghost puff and reward. BossArcher_Weapon_Controller casts the ghost trail. BulletController and Bullet_Trap wrap the call in parentheses before `.gameObject.GetComponent`. BulletCollision uses `GameObject.Instantiate(...) as GameObject`. BossFireChildController only has redundant parentheses. For the expressions that chain `.gameObject` or `.GetComponent` directly off the result, removing the wrapper is fine because the member access binds to the typed return value.

Behavior shouldn't change at all, so there's no new logic to test. What matters is that the project compiles without warnings and the affected sequences still run. The Siren's death bubbles and its eggs breaking in order should still look the same. Boss rewards should still arrive flagged `IsBossReward` with the right coin or gem type. Traps should still fire bullets, and water splashes should still appear. A quick playthrough of each boss room is the practical check.